Several PatternProjectKind and ControlDataKind members have been renamed, for example KwPattern to PatternKw and GradingShape to GradingShapes, and callers still use the old names, so the solution no longer builds. Every usage needs to refer to the new member names so that workflow selection keeps behaving as before.

In CreateSintralSequenceAllViewModel, the processing setup checks whether the project kind is PatternProjectKind.KwPattern. If it is, it loads Workflow\Default-kw.xml, and otherwise it loads Default.xml. That enum member has been renamed to PatternKw, so this comparison no longer compiles. The fix here is only to point the comparison at PatternKw. The branch logic and both workflow paths stay exactly as they are. I keep the callers on the new names and do not add an alias back on the enum, because the other call sites are being moved to the new names as well.

The same rename touches other spots: the save-file switch cases, the DXF import commands, the grading checks, ModuleArrangement, and the ControlDataKind members Cycles and RackingRearValue. These all need to change together. Since nothing changes in behaviour, I'd pin down with a test that a PatternKw project still loads Default-kw.xml and that every other kind loads Default.xml.